The payment and profile pages are cluttered with type conversions and throwaway variables that do nothing. User IDs already held as integers are run through integer conversion again. Amounts and service charges already held as decimals are run through decimal conversion again. API results are stored in a temporary variable just to be copied into a property on the next line. This noise makes the payment code harder to read and review, and it hides which conversions actually matter. The code should be tidied so that behaviour stays exactly the same, especially the amounts and user IDs sent with a payment.

Right now the payment page builds a PaymentViewModel by wrapping PaymentDueViewModel.AmountEntered plus ServiceCharge in Convert.ToDecimal. It wraps ServiceCharge on its own the same way, and passes UserId through Convert.ToInt32 for CreateBy and UserID. The same Convert.ToInt32(UserId) appears in both UploadPhoto calls and when filling paymentDue.UserID before GetPaymentDue. The results of GetUserListByUserId and GetPaymentDue land in locals that are immediately assigned to properties. The photo URL is built in a local before being set on PhotoUrl. None of this changes any value if the source types already match the target types.

Before stripping anything I need to confirm those types. I can only drop Convert.ToInt32(UserId) if UserId is really an int. If it were a string, the direct assignment would stop compiling, and that is what I want: the compiler checks this for me. The decimal side is subtler. If AmountEntered or ServiceCharge were a nullable decimal, Convert.ToDecimal would quietly turn null into zero. A bare assignment to a non-nullable Amount would then fail to build rather than misbehave. So compilation again guards the change, but I still check the property declarations so I know the behaviour is identical rather than merely accepted. The other pages with the same patterns get the same treatment. That covers the credit card page's CreditCardViewModel.Amount and the service charge computation that multiplies AmountEntered by the percent fee.

I leave alone the conversions that do real work. Convert.ToString on Application.Current.Properties["token"] and Convert.ToInt32 on Application.Current.Properties["userid"] read from an object-typed dictionary, so they are needed. Convert.ToDecimal(feeitem.PercentFee) stays because I haven't confirmed PercentFee's type. I also keep the try/catch structure and the order of operations exactly as it is, including setting App.PhotoName after upload and saving properties after fetching the payment due. Inlining the awaited calls into the property assignments doesn't change when the assignment happens. Each property is still set only after the awaited call returns.

Since the intent is purely behaviour-preserving, a test should pin down the observable results. A payment built from a given amount and service charge must carry Amount equal to their sum and ServiceCharge unchanged. CreateBy and UserID must both equal the page's UserId. The upload must receive that same id. PhotoUrl must be "/Images/" followed by App.PhotoName. After a successful payment, the refreshed PaymentDueViewModel must come from a request with that UserID and AmountEntered of zero.